In JsonTools, the float, double and string array parsers each build their result in a local list named arrayInt. That name is a leftover from the int version and misleads anyone reading or debugging these helpers, since the list is not of ints. Each local should be named for the type it holds. Parsing behaviour, log messages and return values must not change.

ParseArrayFloat, ParseArrayDouble and ParseArrayString all share one shape. Each creates a typed list, and if jsonData.IsArray is true it loops over the elements, converts each one with ParseFloat, ParseDouble or ParseString, and appends it. Otherwise it logs a type error through Debug.LogError. Then it returns the list. In all three the list is called arrayInt, which looks like a copy-paste holdover from an integer parser earlier in the file, probably ParseArrayInt. The types are right. Only the name is wrong, and it makes the code look like it mixes up element types.

I'll rename the local in each method to arrayFloat, arrayDouble and arrayString. The variable appears three times per method: at the declaration, at the Add call inside the loop, and at the return. Each rename is confined to its own method. There are no other callers to update and the signatures stay the same. The error strings and the non-array path, which returns an empty list, are untouched, so existing tests still pass as-is. A test for this would only confirm behaviour that doesn't change: a JSON array gives a list of the same length and values, and a non-array input logs the error and gives an empty list.